The sign-in test that checks a wrong password is refused builds its own share server and then reaches into ShareClient's private static state by reflection to point the client at it. ShareServerTests already runs against a shared server fixture, and xUnit runs test classes in parallel, so these tests can overwrite the same static client connection and fail unpredictably. I want every test that goes through ShareClient to use one shared server and never run at the same time as the others. The sign-in test should stay short and check only the password behaviour.

Right now SignInRefusesAWrongPassword sits in the same class as the point-parsing tests and does a lot of setup itself. It sets SollaDex.ShareServer.Program.Data under the class's dir, finds a free port by briefly opening a TcpListener, opens a ServiceHost for ShareService with an exact-hostname BasicHttpBinding, and then uses reflection to replace ShareClient's static "factory" field. ShareServerTests, in another file, gets its server from ShareServerFixture through IClassFixture. Because ShareClient's state is static and process-wide, and xUnit runs separate classes in parallel, one class can overwrite the factory another class is using while its test is still running.

An IClassFixture alone is not enough, because each class would still get its own server and both would write to the same static client. Instead I am defining a "ShareServer" collection with ICollectionFixture<ShareServerFixture>. Classes in the same collection share one fixture instance and run one after another. ShareServerTests joins that collection, and the sign-in test moves into its own SignInTests class in the collection, taking the fixture in its constructor even though it never uses it. The test keeps only the register and login calls. The hand-built host, the port probing and the reflection all go, along with the System.Net.Sockets, System.Reflection, System.ServiceModel and SollaDex.Common usings. I still need to confirm that ShareServerFixture sets up the data directory and connects ShareClient the way the removed code did. The test body now depends on that.

One edge case: the server is now shared, so data written by one test is visible to the others. If another test in the collection registers "13800000001", RegisterUser could return false. I should check the numbers used in ShareServerTests. The test itself should still check that a wrong password makes LoginUser return false with the message "密码错误", and that the correct password then succeeds.